Several config tables (pet gear-part exchange, NPC, warp, dungeon, encounter, map info, GM main, boss NPC, ship map, pet ride, rebirth, skill level) fail to load when two rows share an Id. These tables are really ordered row lists, so repeated Ids should load without error and keep every row.

Right now each table constructor reads a count from the ByteBuf, deserializes each row, appends it to _dataList, and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key. So one repeated Id aborts loading the whole table, even though nothing about these tables needs Id to be unique. The list already holds every row in file order, so the keyed map only adds a uniqueness rule these tables don't have.

I could switch to _dataMap[_v.Id] = _v so it stops throwing, but then later rows would silently replace earlier ones in lookups. That is worse than having no map. So I am dropping the _dataMap field, its construction and the Add, and keeping _dataList. Any Get(id) or DataMap accessor, and any resolve step that walks the map, still needs a look in the rest of each class and in callers. Those probably have to become list lookups. A test should load two rows with the same Id and check that there is no exception and both rows are in the list, in order.